The async request error enum does not match how the rest of the code uses it. Callers compare against names it does not define, such as Maintenance, Game_Execute_Failed and the serial-code errors. They treat `AsyncRequestError.None` as "no error" while it currently means "uninitialized" (-1). The `AsyncCallback<T>` type they rely on comes from a namespace we should not depend on. The project needs to build, and success checks written with None, OK or NoError must behave as success.

Today the file imports GalnoZa.Base, probably only to get the callback delegate. The enum defines `None = -1` as an uninitialized marker and `Success = 0`. Call sites, including the network test (`if (err == AsyncRequestError.None)`), plainly mean "succeeded" when they write None. I will declare `AsyncCallback<T>(T result, AsyncRequestError err)` here and drop the import. I will rename the -1 value to Uninitialized and make None, NoError, OK and SUCCESS aliases of Success. The other way round would mean rewriting every caller's comparison, and the dummy service already leans on names like Game_Execute_Failed. This does change behaviour: anything that used None to detect "not set yet" now matches success, so I still need to search for such uses and move them to Uninitialized.

The server values for most caller-used names are unknown. I will let them auto-number after BsPacketServerError in the server range, so they cannot collide with 0 or the client-side codes. The two serial-code errors get the explicit 12033 and 12035 cited in HCSerialCodeScript.cs. I still need to check that nothing else in the enum uses those values. A test should pin down that None == Success, that Uninitialized stays -1, and that the serial-code values are exact.